The Power BI test-case model describes one idea, a run outcome, with several spellings. Code in this area uses UnSupported, NotSupported, ERROR, FAIL, FAILED, PROCESSING, INPROGRESS, SUCCEEDED and WARNING. When a page is missing from a report, or a visual type cannot be handled, the status it gets may not be the one that other checks treat as final. Every Power BI model file should use the single shared RunStatus from Selvivik.ArchitectedInterfaces. An unsupported page or visual must then be recognised the same way everywhere, and a run must not overwrite it.

In this file, the Power BI page logic marks visuals as unsupported in five places. Four are inside the two visual loops: in each loop, one when a visual is rejected outright, and one guarded by a check that then continues the loop. The fifth is when the page is missing from the report. There the page and every child visual get the unsupported status and the message "Page is missing from Report", and each child has its data cleared and is reprocessed. The isRun flag chooses which fields are written: Run_status and Run_Message for a test run, or final_status and Message for a benchmark. All of these use RunStatus.UnSupported. Elsewhere the visual code writes and checks RunStatus.NotSupported, and its guard that keeps a final status from being overwritten by the run result tests only that spelling and Warning. So a visual marked here probably does not count as final there. The underlying cause is that RunStatus resolves to a type whose members are inconsistent, probably because more than one RunStatus is in scope through the imported namespaces.

I'm not adding new values or mapping one status onto another. Instead I point every model file at the one enum in Selvivik.ArchitectedInterfaces, using a using-alias so that RunStatus means that type even where Selvivik.Entities is also imported. This fixes the ambiguity in one line per file and leaves the call sites readable. In this file the only member change is UnSupported to Unsupported. The sibling files move the other spellings onto Unsupported, Error, Failed, InProgress, Success and Warning. The isRun split and the messages stay exactly as they are.

Because this is a cross-file switch, every file that touches RunStatus in this namespace has to move in step. Any file left on the old type would fail to compile, or would compare values from two different enums. Code that persists or displays these statuses still needs a look. If saved records or UI bindings depend on the old names or numeric values, existing data could read back differently. A filter such as cbc, which matches final_status against Failed, now shares a value with code that used to write FAIL, and I should check that this merge is intended.

A test should pin down the missing-page path. With isRun true, the page and every child should end with Run_status Unsupported and the "Page is missing from Report" message, and final_status should be untouched. With isRun false it is the reverse. A second test should mark a visual unsupported through the page loop, then apply a run result, and confirm that the status is not overwritten.